When several reader monitor threads run at once, they all share one module-wide setting for the reader that get_UCN reads. One thread can overwrite another's reader, so a card's UCN may be read from the wrong reader. Each thread should keep its own choice of reader.

Today UCNCardReader is a single public module field, initialised to "". get_UCN returns "" when it is empty and otherwise reads from whichever reader it names. The module also tracks per-reader monitors through MonClassThreads and ClientReaderMonitorThreads, so several threads probably set UCNCardReader and then call get_UCN. Between the set and the read, another thread can change the field. Marking the field ThreadStatic gives each thread its own copy without locks or a change to the get_UCN signature. Passing the reader in as a parameter would be cleaner, but it would mean changing every caller.

There is a catch with ThreadStatic: the initialiser runs only once, so other threads would start with Nothing. I drop the initialiser and say in the doc comment that "" or Nothing means no reader. That still works, because VB's = "" comparison treats Nothing as equal to "", so get_UCN's early return still fires. I also need to check that each thread sets the reader itself before calling get_UCN, instead of relying on the main thread having set it. A test should run two threads with different readers at the same time and check that each gets its own UCN. It should also check that a new thread with no reader set gets "".